The emergency spawner in UIRepairManager is breaking. Each spawn takes two colours from the pool. Once the pool runs out, the next spawn throws an exception. Terminals are never taken out of the pool, so one terminal can be given a second emergency on top of the first. Spawning should stop quietly once every colour or terminal is in use, and each terminal should hold only one emergency at a time.

At the moment SpawnEmergency draws two colours from availableColors without replacement. It removes the left pick before drawing the right one, so the two always differ. Nothing puts colours back in the pool, so after enough spawns the list drops below two and the Random.Range index breaks. Terminals are handled loosely. The code draws terminalIndex from the range of availableTerminals but uses it directly as an index into Terminals, and it never shrinks availableTerminals. So the same terminal can be picked again, and the code only works while the two lists happen to match one to one.

My plan is to draw terminals the same way as colours: map through availableTerminals[terminalIndex] into Terminals, then remove that entry. I'll put a guard at the top of the method that returns when fewer than two colours or no terminals are left, since nothing frees either one. I prefer returning early to catching the exception, because an early return leaves the state untouched. The test should check three things across the two spawns: each spawn lights exactly one new terminal, no colour is reused, and availableColors shrinks by two each time. It should also check that once everything is used up, running many more frames changes no lights and throws no exception.